The composite input class in PirateKings.Input already forwards swipe, input-change and modal-change events from every underlying input manager. It has no way to control them as a group, though. Callers need to set the input mode or lock, clear the lock, and set, extend or clear modal GameObjects on every wrapped manager at once. Without that, they have to reach past the wrapper to each manager.

Right now this class keeps a collection, _inputManagers, and subscribes to each manager's OnSwipe, OnInputChange and OnModalChange. It unsubscribes from them when needed. Beyond that it is read-only: nothing lets a caller push state down to the managers. I want it to act like a single manager, so I'm adding forwarding methods that call the same operation on each entry through ForEach. They are SetInputMode(inputMode, enableLock), ClearInputLock, SetModal, SetRecursiveModal, AddToModal and ClearModal. The modal methods take GameObject, so the file now needs UnityEngine imported. I'm assuming each manager type already exposes these methods with matching signatures, which I still need to check.

I'm forwarding the params arrays unchanged and not copying them per manager. Since every manager gets the same array, it's worth confirming that none of them mutates it. A test should check that every registered manager receives each call with the same arguments. It should also check that any OnModalChange a manager raises afterward still reaches the existing callback, OnModalChangeCallback.